Two faults in timed triggers and the MIDI monitor. A calendar entry whose year is 0 is meant to fire on a weekday (1 for Monday through 7 for Sunday), but it is checked against the day of the month, so it fires on the wrong dates. The MIDI monitor also shows wrong channel numbers, for example "01" instead of "1".

In the timer check, the day test compares struct_calendar.day with dateTime_now.Day whenever day is not 0, whatever the year. For a weekly entry (year 0) the stored day is a weekday number, so a Monday entry with day 1 fires on the 1st of each month instead of every Monday. I keep one condition and only switch what day is compared against: the weekday when year is 0, the day of the month otherwise. DateTime.DayOfWeek counts Sunday as 0, so ((int)DayOfWeek + 6) % 7 + 1 gives Monday 1 through Sunday 7. Day 0 still means any day, and the month and hour checks stay unchanged. A test should pin down that a year-0 entry fires on the matching weekday, including Sunday as 7, and that a dated entry still matches the day of the month.

The MIDI display builds MidiChannel.ToString() + 1. That appends the string "1" instead of adding one, so channel 0 shows as "01". Wrapping the sum as (MidiChannel + 1).ToString() shows channels 1 to 16. A test should check the text passed to show_midi_message.